The start and end times that the data exchange writes into pos.ini under datachange (time_b and time_e) are wrong in two ways. They are written on a 12-hour clock with no AM/PM marker, so an afternoon run at 14:05 shows as 02:05. The end time is also just a copy of the start time, so every command reports that it ended the moment it began. Anyone reading pos.ini to see when a transfer ran, or how long it took, gets misleading values. Both times should be on a 24-hour clock, and time_e should record when the transfer actually finished.

The command handler takes DateTime.Now once, at the start of the invocation, and formats it with "hh:mm:ss" into time_now. In .NET, "hh" is the 12-hour hour with no AM/PM designator, so any hour after noon is folded onto the morning. The "all" branch then writes time_now as time_b, runs CommandAll, and writes the same time_now as time_e. Every other branch (jbzl, ywzl, the two reset-style branches, and the unload one) also writes time_now into time_e after its work is done. So time_e never differs from the start, and both values are ambiguous about the half of the day.

The format fix is simple: use "HH:mm:ss" for time_now, which keeps the field the same width and shape. For time_e, each branch should take a fresh reading of the clock when it writes the value. I could add a helper, or re-read the clock into a variable, but an inline DateTime.Now.ToString("HH:mm:ss") at each of the six places is the smallest change. It keeps time_now for time_b only, which is its real meaning. Reading the clock at the moment of the write also places time_e after everything the branch did before it, including the error-state writes in jbzl and ywzl.

Edge cases follow from the string format. A run that crosses midnight gives a time_e that sorts before time_b, because only the time of day is stored and not the date. That is already a limit of how the format is stored, and I leave it alone. A transfer that takes less than a second can still give equal values, so nothing downstream should rely on a strict ordering for very short runs. Anything else that reads these fields probably expects the hh:mm:ss shape, which stays the same.

A test should run the "all" command and then check pos.ini. The first two characters of time_e should match the current 24-hour hour, which fails for afternoon runs under the old format. time_b should sort before time_e. That check needs the transfer to take longer than a second, so the test setup must ensure it does. Another test should check that "all" is refused without a logged-in user and leaves time_b empty.